The exit-companion test copies /bin/sleep straight into the shared system temp directory and removes it by hand in a try/finally. Test scratch files should be handled the same way throughout the suite, each in its own throwaway folder, so leftovers don't pile up in temp and cleanup stays consistent.

Right now the test builds a short random name starting with "vpx", copies /bin/sleep to that name directly under Path.GetTempPath(), marks it executable, starts it with "60", and then in a finally block deletes the single file. The file name must stay short and unique because RunExitCompanion looks the process up by that name. The location is what I care about. There is already a TempFolder helper that creates a fresh folder under temp and deletes it on Dispose. I'm moving it into the shared VisuPress.Tests namespace and giving it a neutral "vptest-" prefix, so this test and SolleVoServer can both use it.

So I make the copy inside a TempFolder that lives for the whole test, and the try/finally goes away. The process name does not change, because only the directory moves. The using scopes matter. The Process using closes before the TempFolder is disposed, and by that point the assertion that the target exited has already run. If the test fails, sleep may still be running when the folder is deleted. That is the same situation as the old File.Delete. The test itself still checks that the target exits within 10000 ms and that the output contains "Process <name> closed successful."